Ripping has several visible defects. Track numbers start at zero in file tags, in the cue sheet and in the track list. The track list stays empty during a rip. Status text is updated from a background thread. Album and track titles containing '=' are cut short. The cue sheet writes the genre line as "REM GENER". Files named ".AIFF" in upper case keep their extension in the output name. The Rip button comes back before a multi-file AIFF conversion has finished. Folders with spaces resolve to percent-encoded paths. The fallback cover image is read from a fixed filesystem path.

All of these should behave correctly so rips are tagged and listed properly and the UI stays consistent.

The CDDB parsing takes values with Split("=")[1]. That keeps only the text between the first and second '='. A title such as "A=B" loses everything after the second '='. Each line is KEY=value, so only the first '=' separates key from value. Splitting with a count of 2 keeps the whole value. This is simpler than an IndexOf/Substring pair and reads the same at all four call sites.

In the CD rip, several places use the zero-based loop index as the track number: the CDTrack Number, the TagLib Track tag, and the cue TRACK line. The AIFF path does the same with its own counter. Cue sheets and players expect the first track to be 1. I want to keep the index zero-based for indexing album.tracks and album.lengths. So I add one only where a number is displayed or written. The explanatory comments also need updating, since they currently describe the zero-based behaviour.

The items list is never populated. items.Append(cdtrack) is the LINQ extension, which returns a new sequence that is thrown away. The fix is to assign the result back, converted to an array. items is bound to the view, so that assignment belongs on the UI thread.

The same is true of result. It is set directly from inside Task.Run while ripButton and busy are already posted through Dispatcher.UIThread. I move every result write through Dispatcher.UIThread.Post as well. Wrapping the whole worker body in dispatcher calls would block the UI, so that option is out. One trap here is closure capture. In the CD loop, track is the for-loop variable, and in the one-file and AIFF paths it is incremented. A lambda that formats the string later could therefore see a later value. I build the message string into a local first and post a lambda that only assigns it. Locals declared inside the loop body, such as cdtrack, err and progress in the mixer loop, are fresh each iteration, so they can be captured directly.

Several smaller problems come up along the way:
- The fallback cover loads "/Assets/Icon-167.png" from the root of the filesystem. That only works if such a file happens to exist. Loading it through AssetLoader from an avares URI reads the embedded asset instead.
- The cue writer's "REM GENER" is a typo for the standard "REM GENRE". It appears in two places, and both need fixing.
- The AIFF paths strip the extension with Split(".aiff"), which is case-sensitive and also cuts at an ".aiff" appearing mid-name. Path.GetFileNameWithoutExtension handles both cases.
- In the multi-file AIFF conversion, the Post that re-enables ripButton and clears busy sits inside the foreach. The user gets the button back while later files are still converting. It moves after the loop.
- The folder picker uses Uri.AbsolutePath, which leaves spaces percent-encoded. LocalPath gives the real filesystem path.

For tests, the cue test should assert track numbers 1, 2, 3 in addition to titles and offsets. The per-track rip test should check the following:
- Each file's Tag.Track is index plus one.
- vm.items ends up with the three titles and Number values "1", "2", "3".
- No PropertyChanged event fires off the UI thread, checked with Dispatcher.UIThread.CheckAccess inside a handler.

That last check pins down the threading fix. The items check pins down the discarded Append.